The 1.14 pay calculation for staff in the cumul category does not work. The dispatcher records the hours worked for the employee, but the cumul routine prorates against its own copy of the hours, which is probably never filled in. It also builds the 1.13 sub-calculation from a parameters field of its own, and calls a preparation step that no longer exists under that name. The result is failed or -1 rows where prorated salary, allowances, audit and CFP amounts are expected. Cumul pay must use the hours and calculation parameters the rest of the class already uses.

Right now this part of ComputeSalary_1_14 declares two private fields of its own, normaCumul and rParametriCalcul. Every prorated amount in the cumul routine uses normaCumul as the numerator over the working days o: SalariuRealizat, IndemnInvSpecialComp, CFPCompRealizat, Audit, SalBazaRealizat, SporConditiiPericuloase, ControlFinanciarPreventiv, SporNevazatori and MajorareSalarialaOreLucrate. The gates on SporModel, SporDepozitDeCarte and the CFP amount also test it. The 1.13 helper is constructed with rParametriCalcul. Before any of that, the routine calls PrecomputeSalary.

The dispatcher writes sp.OreLucrate into _oreLucrate and then sends category 3 to ComputeSalaryCumul. Nothing I can find assigns normaCumul, so it is probably always null. The first normaCumul.Value then throws, and the catch logs the error and returns -1. rParametriCalcul looks like the same kind of orphan, shadowing the _parametriDeCalcul the class already carries. I still need to confirm where _parametriDeCalcul is set, probably the constructor. The dispatcher's own comment names the entitlement step each body calls. For the cumul body that step is CalculeazaSporuriNormaOreCompletate, the one that zeroes the teaching allowances, and PrecomputeSalary is not it.

I could keep the local fields and copy _oreLucrate into normaCumul at the top of the routine. That leaves two sources of truth in one class, and the next body to forget the copy breaks the same way. ComputeSalary_1_15 has the same problem with its local CS field, and there I'm switching it to oreLucrate. So here I delete both fields and read _oreLucrate and _parametriDeCalcul directly. The preparation call becomes CalculeazaSporuriNormaOreCompletate. The arithmetic, the rounding modes and the order of assignments stay exactly as they are. Only the identifiers change, so pay values for rows that used to succeed cannot shift.

The edge cases stay as they are, on purpose. If o is 0, the division throws and the routine returns -1. A null _oreLucrate also throws on .Value. When the hours are zero or negative, GetValueOrDefault keeps SporModel, SporDepozitDeCarte and CFPCompRealizat at the zeros set just before. AuditCompensatii being null makes Audit null, and the Round on the next line throws. The leave-pay check reads d.NormaCumul, the row column, not the field. It has to stay that way, and its comment should now contrast it with _oreLucrate so nobody mistakes one for the other. The comments about a null normaCumul get reworded to refer to _oreLucrate.

Beyond this file, the 1_15 body drops CS and calls CalculeazaSalariu instead of FillTotFondExtensii. The dispatcher is redirected to ComputeSalaryCumul, CalculeazaSalariu and Calc2_14. The auxiliary-staff body is renamed ComputeSalaryAlteCategorii so it no longer collides with the public dispatcher. One type reference is shortened to ParametriCalculRow. After that, I need to check that nothing else still reads normaCumul or rParametriCalcul.

A test should drive the cumul path through the dispatcher with category 3. With SalariuTarifarNormat 4000, OreLucrate 10 and 20 working days, SalariuRealizat should come out as 2000 and the routine should return 0, not -1. With zero hours, SporModel and SporDepozitDeCarte should stay 0. With o equal to 0, the result should still be -1. A further test should confirm that the 1.13 step gets the same parameters row the class was built with, and that its enclosing routine returns the row made by ToStatDePlataDetalii.